Large photos do not always get reduced to the main view size. The check that decides whether to make a smaller working bitmap compares the image height against the view width instead of the view height. Photos whose height falls between the view height and the view width skip the reduction, both when a shot result is prepared and when an edit bitmap is built. The size check should use the view's real height.

In two places the code decides whether to build a reduced bitmap from orgBitmap: once for the internal shot-result bitmap, innerProcBitmap, and once for the edit-processing bitmap. Both checks test orgBitmap.Width > MAINVIEW_WIDTH && orgBitmap.Height > MAINVIEW_WIDTH. The second half compares height to width, which looks like a copy-paste slip. When MAINVIEW_WIDTH and MAINVIEW_HEIGHT differ, the threshold is wrong. If the view is wider than it is tall, images taller than the view but shorter than its width are not reduced.

The fix is to compare the height against MAINVIEW_HEIGHT in both places, so the two paths stay consistent. I keep the existing strict "greater than" comparisons and the && logic. Whether an image larger in only one dimension should also be reduced is a separate question, and I'm not changing it here. A test should use an image with both dimensions just over the view size, and one at exactly the view height. It should check that a reduced bitmap is made only in the first case.